The image cache downloader spells out its cache folder name and its two age limits as bare literals. The folder name "img" appears in three separate places. The 15-day full clear and the 120-hour refresh window are buried inside conditions. If someone edits one copy of the folder name and misses another, images could be written to a folder that the periodic clear never deletes, or the clear could target the wrong folder. I want each of these values defined once and referred to by name, so they stay consistent and easy to tune. Runtime behaviour must stay exactly the same.

At the moment, `Start` builds the cache path from `Application.persistentDataPath` plus "img". It then reads the "LastClean" date, which defaults to now so a first run never clears, and calls `Clear` if more than 15.0 days have passed. `Clear` rebuilds that same path on its own, deletes the directory recursively if it exists, and stamps "LastClean". `GetPersistentFilePath` joins "img" a third time with the cleaned URL. In the download path, a cached texture is handed to the callback straight away. The method returns early if the file's last write is under 120.0 hours old. Otherwise it downloads again and the callback runs a second time. Nothing ties the three "img" copies together. That drift is the real hazard, because the write location and the delete location must match.

I'll add named class-level constants for the folder, the clear interval and the cache freshness window, and use them at every site. Their values must stay "img", 15.0 and 120.0, and the comparison operators must stay `>` for the day check and `<` for the hour check, so the boundaries don't move. I'm leaving the "LastClean" key as a literal this time. While I'm in `Clear`, I'll rename the local `text` to `path` to match `Start`. I'll also rename the catch variable `ex2` to `ex`. C# rejects a name that clashes with an enclosing local, so I still need to check that no outer `ex` is in scope in that method before the rename compiles. This fits the wider effort to replace magic numbers and keys with named constants.

A test should check that `GetPersistentFilePath` still resolves to the persistent data path, then "img", then the cleaned URL. It should check that `Clear` removes exactly that directory and updates "LastClean". It should also pin the boundaries. A file exactly 120 hours old must trigger a re-download and a second callback. Exactly 15 days since the last clean must not clear; only more than that does.